The online database lister no longer builds. Several shared names it depends on have been renamed across the project: the field text box and field combo box controls, the fill-table kind enumeration, the shape kind enumeration, and the inherited record member that holds fetched tables. The lister still uses the old names everywhere. It needs to compile against the renamed definitions and behave exactly as before: same table loading order, same host preselection, same host filter and same commands. Until it does, the whole project fails to build.

This lister relies on five shared definitions. It declares its connection fields as FieldTextBox and FieldComboBox and creates them in InitializeComponent. It switches on FillTableType in SendTable and passes FillTableType values to OnFillTable. It passes ShapeKind.BAAAABBA2424 to every OnIndicateAction call. It reads and writes fetched tables through the inherited currentRecord member. Those shared definitions now carry new names, so every one of these references fails to resolve. The sibling files that use the same controls, such as the connection settings panel, CommonSelector and the image selector, are being moved over at the same time.

The fix is to point each reference at the new name and change nothing else. FieldComboBox becomes AABAAABB5851 and FieldTextBox becomes AABAABAA5850, for both the field declarations and the constructor calls. FillTableType becomes BABBBAAA4166. ShapeKind becomes ABBABBBA3728. currentRecord becomes BBABAAAA302. I can't tell from this file what the new names mean. I only have to match them exactly as the shared definitions now spell them. One reference is easy to miss. The SelectInBrowser subscription builds a delegate of the nested type FieldComboBox.HyperLinkToEventHandler, and that nested type moves with its class, so it becomes AABAAABB5851.HyperLinkToEventHandler.

I could try to keep the old names alive through aliases or thin subclasses so this file barely changes. I'd rather not. The related files are already using the new names directly, and a second name for the same control would make the form designer code and the event wiring harder to follow. A plain rename keeps every caller on one spelling.

Several similar-looking names are not part of this and must stay as they are. These are CommandType and its members, ControlRecord, the member names on the record (AABBBAAB5573, AAAABABA5620, AABAABBA5592), LookupDataSet.tForFieldComboBoxRow, and tHostDataSet.tHostRow. The row type's name contains "FieldComboBox", but it is a dataset row type and not the control, so a blind text replace would break it. The summary comment on SendTable names currentRecord twice. I'll update it to the new member name so the documentation still matches the code it describes. I don't need to touch the other comments in FillAndLoad and SetHost.

Behaviour must stay the same because several parts depend on ordering. FillAndLoad requests the record syntax table first, then the host table. It loads each into its combo box, preselects only the first host row, and leaves nothing selected if the host table is empty. SendTable still has to store exactly the three table kinds it handles and ignore the others. FillAndLoad and SetHost read the record as soon as OnFillTable returns, so that must keep working. SetHost still builds the filter as "HostID = " followed by the message. It asserts that exactly one row comes back and fills the connection fields from whichever row comes last.

To verify, the project must first build cleanly. A test should then drive FillAndLoad and check two things: the record syntax and host combo boxes end up populated, and the first host is selected. Another test should send SetHost a host ID and check that the connection address, port, database, user and password fields show that host's values. A third should send each of the three table kinds to SendTable and check each lands in the right member, while any other kind leaves the record unchanged. Finally, the Search, Stop and option combo box handlers should still raise their existing CommandType values.